The one-step build command does nothing once the grammar reaches the DFA-warning, complete or tables-saved state. From those states it should go on usefully: build the LALR tables if they are still missing, and otherwise save the tables, so repeated use of the command keeps working.

Right now the Select Case in this handler covers only the early states. Start and the error states run RunAnalyze. GrammarReady, GrammarWarning and DFAReady run the LALR step. LALRReady and LALRWarning run the DFA step. DFAWarning, Complete and TablesSaved match no case, so pressing the command again falls through silently. DFAReady already goes to LALR because the DFA can be built before the LALR tables exist. In the same way, a DFA warning can come up when LALR was never built.

So for these three late states I check BuildTables.LALR.Count. If it is zero, I run the LALR step. Otherwise both table sets exist and the next useful action is SaveTablesAs(). I check the table count instead of adding a separate state because the state alone does not tell me whether LALR ran. A test should cover both branches: DFAWarning with an empty LALR table leads to the LALR step, and Complete with tables present leads to saving.